The two boss theories in BossesHToMTests each carry their own hand-written list of boss names, and the lists have drifted apart: the cooldown test never runs for atBM01. Both theories should cover every boss from one shared list, so none is left out now or later.

Right now BossOfItsZoneAttacksAndFallsToThePlayersShots lists atBH01 through atBM01 as separate InlineData attributes, while ARoundWaitsForTheCooldownOfTheAttackItKeeps stops at atBL01. Nothing suggests atBM01 was left out on purpose; it looks like a copy that fell behind. The class already has a Names collection, which I take to hold these same boss ids. I still need to confirm that it holds exactly the six, and in a form Select can use.

Rather than add the missing InlineData line and keep two lists in sync by hand, I'll add one static Bosses member that maps Names to object arrays and point both theories at it with MemberData. Then the fixture's list is the only source. The cooldown test gains a case for atBM01, so I have to check that RoundGap passes for it, landing between 5 and 250. The attack test's cases stay the same as long as Names matches the old six.